A service client built by the client factory only carries its key header when the call happens on the same thread that made the client. Calls started on any other thread go out without the header, so the service probably refuses them, and creating a client also swaps out that thread's operation context. Every call of a client should carry the header whatever thread makes it, without disturbing any thread's operation context.

Today the generated SidelineServiceClient attaches the header by opening a new OperationContextScope on its InnerChannel and adding a MessageHeader named "psk" in the "SecurityHeader" namespace to OperationContext.Current.OutgoingMessageHeaders. That context belongs to the thread that runs the constructor. A call started later from another thread, or after that context changes, never sees the header. The scope is also never disposed, so the maker thread's context stays replaced. Wrapping each call in its own scope would mean touching every call site. Making the header an address header on the client's Endpoint makes it part of every message the client sends, on any thread. So AddCustomHeaderInformation takes the ServiceEndpoint, builds an AddressHeader, and sets a new EndpointAddress with the same Uri plus that header. A null psk still returns early.

The test has to show the cross-thread case on the wire, not through a mock. I start a TcpListener on loopback with port 0 and point SIDELINE_SERVICE_URL at it. The factory presumably reads that variable; I still need to confirm it does. I create the client on a separate thread, join it, and call School_SelectByIdAsync from the test thread. Then I read the raw request until "</s:Envelope>" and assert the exact psk header element is there. The finally block restores the variable and stops the listener, so other tests are unaffected.